Bundle rating in the express rate code computes the bundle's declared value from the wrong source. It sums the declared values of every user package in the original request rather than only the packages in the bundle, so bundle charges can be wrong. Separately, bundles with no discounts can fail during rounding reconciliation. Both need fixing.

When a bundle request is built, the loop that totals declared value walks `drw.request.getUserPackages()` and adds each package's `getDeclaredValue()`. That is the whole incoming request, not the bundle, even though the count just set with `setPackageCount(bundle.Length)` comes from `bundle`. I'll loop over `bundle` and read each `InternalBundlePackageRate`'s `decValInputAmount`, dividing by 100.0 since that field probably holds the amount in hundredths. The running total still goes through `Utilities.doubleToLong` on each step, as today. I'm assuming every element of `bundle` can be cast to `InternalBundlePackageRate`; that still needs a check where the array is filled.

In the rounding section, `arrayLen9` comes from `bundle.getDiscounts().Length`, which throws if there are no discounts. I'll use the `bundleDiscounts` local instead, null-checked, with zero as the fallback. I should confirm that `bundleDiscounts` is the same array that `getDiscounts()` returns. Tests should cover a bundle that is a subset of the request's packages, checking the summed declared value, and a bundle with no discounts.